The agent test suite has two identical copies of the same test setup: one in the agent tests and one in the remote destination tests. Each copy builds a small source folder (a.txt, sub/b.txt and a skip.tmp that the *.tmp exclude should leave out) and has a lookup that finds a job's run in a backup result. If one copy changes, the two drift apart, and every new test class has to copy them again. Keep a single shared version that any test can use. Test behaviour and assertions stay exactly as they are.

Right now AgentTests has two private static helpers. MakeSource takes an AgentHost. It calls agent.Folder("source"), creates a "sub" directory, and writes a.txt as "alpha", sub/b.txt as "beta" and skip.tmp as "temporary". RunOf takes an array of run JsonElements and returns the first one whose "jobId" matches. RemoteDestinationTests has the same two helpers, copied word for word. Several tests in each class depend on them. They check that "folder" produces 2 artifacts, that skip.tmp is never stored, that the restored a.txt reads "alpha", and so on.

The copies exist only because each test class needed them and nothing shared offered them. The tests depend on the fixture's contents: two included files plus one excluded file. So if the fixture changes in one class and not the other, the numbers stop matching between the local, FTP and S3 suites.

AgentHost is the natural home. Every one of these tests already starts with `using var agent = await AgentHost.StartAsync()`, and AgentHost already has Folder(name), which MakeSource calls. MakeSource becomes an instance method on AgentHost with no parameter, using its own Folder, so callers write agent.MakeSource(). RunOf does not use any host state, so it becomes a public static on AgentHost, called as AgentHost.RunOf(runs, "folder"). I considered a separate static helper class. It would mean one more type for a single fixture and one lookup, and MakeSource needs the host's Folder anyway. AgentHost already needs System.Text.Json for WriteSettings, so JsonElement is probably in scope there without a new import, but I'll confirm that when I build.

In AgentTests, every MakeSource(agent) call becomes agent.MakeSource(). This covers the backup, restore and cleanup tests. Every RunOf(...) call becomes AgentHost.RunOf(...). That includes the calls inside the restore test's RestoreAsync and PostJsonAsync arguments and the second-run check on "folder". RemoteDestinationTests gets the same edits in its FTP and S3 tests, and its own FilesUnder helper stays where it is because only that class uses it. After the edits, AgentTests may no longer use JsonElement directly. A leftover using directive would be harmless, but I'll check for an unused-import warning.

The fixture's contents must stay byte for byte the same: the names a.txt, sub/b.txt and skip.tmp, and the texts "alpha", "beta" and "temporary". Assertions depend on each of them. One example is the count of 3 stored files under local, which comes from 2 folder files plus the single-file job. Another is the "/sub/b.txt-" path check in the FTP test. Folder("source") is called once per host, and each test has its own host and root, so putting the method on the host adds no sharing between tests. RunOf still uses First, so a missing job id still throws as it did before. I'll add a doc comment on MakeSource saying which file the *.tmp exclude leaves out, because readers will now find the fixture away from the tests that use it.

No new test is needed. This is a refactor, and the existing tests are the check. They should all compile against the new members and pass unchanged. The artifact counts, the skip.tmp exclusion, the restored file contents and the reuse on the second run pin the behaviour and confirm the shared fixture matches the two copies it replaces.